File uploads through the streaming upload parser come out wrong. The file name taken from each part's header loses its first characters. A one-character name such as "x" is not recognised as a file at all. The description that replaces each file in the form is not one the page can read back: its header prefix is a placeholder, the content-type and file-name entries have no real keys, and the temp path is stored under a differently cased key. Each uploaded file should reach the page with its exact name, content type and temp path, and an empty file input should still add nothing.

The parser finds "filename=" in each part header and then treats the position 12 characters further on as the opening quote of the name. The literal is only 9 characters long, so that position is already inside the name. The substring that starts one past it therefore drops the first three characters. The guard that decides between a form field and a file is built on the same wrong offset and rejects anything whose remainder is at most 1. That pushes short names like "x" down the form-item path. The form-name slice, taken at filenameStartPos - 11, is skewed the same way, so the part of the header kept before the filename is wrong too.

I'll use offset 9, which points filenameStartPos at the quote, and change the guard to reject only a remainder of 0 or less. With a header ending in filename="", the remainder is exactly 0, so an empty input still goes down the form-item path. filename="x" gives 1, so it becomes a file. The form-name slice then ends just before the "; " that comes before filename. The prefix of strContent becomes a plain CRLF instead of the placeholder text.

The serialized hashtable is the other half of the problem. Both StringTransformer.Transform calls get an empty input. They probably produce the same key, and a second Add with an equal key throws inside the try. I'll give each call its proper encoded input. I'll also store the temp path under "FilePath" rather than "FILEPATH", because Hashtable lookups are case-sensitive by default and whatever reads this entry back still needs a check to confirm it expects that casing.

Tests should post real multipart bodies. They should pin down that multi-character names arrive intact with the right content type and length. A one-character name must count as a file, an empty file input must add no entry, and form fields after the files must still arrive. Binary data that contains boundary-like bytes must be saved unchanged.